The Chevron crude assay parsers assign many parsed results to a throwaway local variable and then copy that variable into a property on the next line. This adds noise to already long parsing routines. Each result should go straight into its property, and the behaviour should stay exactly as it is now.

In the crude-level parse, the result of ParseCrudesCrudeBulkProperty goes into a local named tbp, and tbp is then assigned to crude.BulkProperty. ParseCrudesCrudeDistillationInput does the same through a local named cuts, which is then assigned to crude.DistillationInput. Neither local is used anywhere else. The cut-info parser and the cut parser follow the same pattern, where list.ToArray() goes into a local before being assigned to P or CutInfo. I plan to assign each call directly to its property.

The order of evaluation stays the same. currentSheetIndex is still 1 for the bulk property and the Cut1 parse, and it still changes to 2 before the distillation input is parsed. The names of the other calls' declared types do not all match, so it is probably worth checking that every property's type accepts the returned array without a cast. A regression test should parse a sample workbook and confirm that BulkProperty, Cut, DistillationInput, CutInfo and P are identical to what they are before this change.